The test helper that builds scenes for the tests (canvas, menu, home, story, confirm prefab, finding and clicking controls) is a static class simply called Scenes. The name is unclear at call sites: it reads like a list of the game's scenes, not a set of builders, and it sits awkwardly beside scene names passed to Host.RegisterScene. Rename the helper so it plainly says it builds test scenes, and update every test that uses it. No test behaviour should change.

Today the helper file declares a static class named Scenes with builders such as Canvas, Menu, Home, Story, Music and ConfirmPrefab, plus the lookup and input helpers Find and Click. MenuTests, MapTests, HomeTests and FrameworkTests call these as Scenes.Something. Canvas reuses the object tagged "Canvas" if there is one and otherwise makes a new one. The rest of the helpers' bodies I am not touching, and their names and signatures stay the same.

The trouble is only the name. A line like Scenes.Home() next to Host.RegisterScene("SceneHome", ...) makes a reader wonder whether Scenes is the game's own registry of scenes or the engine's scene system. It is neither; it builds object trees the way the scenes hold them. The name also probably invites a clash with a game or engine type of a similar name later on. So I want a name that says "builds scenes" at every call site, and SceneBuild does that while staying short. Calls like SceneBuild.Menu(SceneBuild.Canvas(), ...) now read as building.

I could keep Scenes and add a using alias in each test file, or leave a forwarding class under the old name. Both would keep two names alive for one thing, and that is the confusion I am trying to remove. A plain rename of the class declaration, together with every call site, is smaller and leaves nothing behind. I also leave the doc summary above the class alone. It already describes the file as a test helper for the home scene and a menu, and that still fits.

The call sites I need to catch are spread out. There are the Menu() and Press helpers in MenuTests, the audio toggle test that calls Music and Click, and MapTests, where Menu sits inside a Make.Build lambda with Canvas called just before it, and Find is chained into Click. HomeTests lives in the same file as the helper and calls Home, Story and ConfirmPrefab. FrameworkTests calls Home inside the RegisterScene lambda. Those nested lambdas are easy to miss with a line-by-line search, so I will search for "Scenes." across the test project, not just the files I expect. The string scene names like "SceneHome" and "SceneMap" must stay untouched, because they are keys for Host.RegisterScene and not references to the class.

No new test is needed, since behaviour does not change. The check is that the test project compiles with no remaining reference to the old name, and that the existing facts still pass as before. Those facts cover menu open and close, shop hiding, the home and map confirm flow, the audio toggle and volume, map reset, the home escape prompt, story skip, and the framework preload path.